Moving a step on the canvas by less than a pixel sometimes still records a move in undo history, or fails to record one. Recorded positions are rounded, but saved sequences keep whole-number coordinates. The undo comparison should match how positions are saved, so sub-pixel drift never counts as a move.

At present the undo code builds newPosP from the view's RelativePosition with Mathf.Round on x and y. It builds oldPosP from oldSequence.xpos and ypos, the stored sequence coordinates, and compares the two. The comment says only that rounding keeps sub-pixel drift from being recorded as a move; it does not say how the saved JSON stores coordinates. A view at 120.6 rounds to 121, while the stored value is 120. That gives a false move, and stepping back restores a position that differs from what the file holds. I plan to cast with (int) so that both sides are reduced in the same way. I will fix the comment's example to 120.6.

One edge case: a cast truncates toward zero, so negative coordinates go up rather than down. That still matches the save path only if the save also uses a cast, which I still need to check. A test should place a view at a fractional position such as 120.6 over a sequence stored at 120 and confirm that no move step is recorded.